On PCs with the 800 motherboard, pressing Apply in the lighting app does nothing. The app writes the profile and a save command to the LED registry key and then waits for that command to be cleared. The engine never acts on the command, so the board keeps its old lighting, the profile is not saved, and the app waits with no answer. The party sync has two further faults. It ignores the host's own play request. It also hands the NVIDIA card effect to LGT card parts, which should not get it.

The engine's main loop in CControl has no branch for the 800 board. It resizes the effect counts when the part list changes, then calls ApplyNextPart("M"), and sleeps for 100 when that returns false. When the lighting app sets ML_CMD to "PreviewEffect_MB800_Save" and puts the profile JSON in ML_DATA, nothing reads either value, and ML_CMD is never cleared. CControl also has no field for the 800 board's controller. The startup code therefore has to create a Class_MB_800 and call Initial on it when any part's Chipest list contains NUC126_MB800. It stores the result in a new Device_MB_800 field, which stays null on other boards.

The save check goes in the loop itself, just before ApplyNextPart, and runs only when Device_MB_800 is not null. An extra registry watcher would also work, and startup already sets one up for CycleNumber. Polling, though, reuses a loop that is already running, and the app only needs to see ML_CMD cleared. The handler deserializes ML_DATA into a ProfileClass with ProfileFunction.JsonDeserialize. That method is protected today, so it has to become protected internal for CControl to call it. The handler then reads CurrentProfileIndex/Index from ProfileInfo.cfg through Class_INI. That value is 1-based with a default of "1", the same way Class_Liberator reads it. Finally it calls SetStyle(profile, index, true) so the style is both set and saved.

The important edge case is a bad payload, meaning ML_DATA that is not valid JSON or an index that will not convert. If the exception escaped, the loop thread would die. If I cleared ML_CMD only on success, the command would stay set and the loop would fail on it again on every pass. So the parsing and the SetStyle call sit inside a try/catch that logs through App.LogMessage. ML_CMD is emptied after the try block whatever happens, which means the app's wait always ends.

SyncEffects currently adds a card's effect thread for any part whose ItemType contains "V", as long as ExtendParameter1 is a list whose first entry is inside the cards array. An LGT card at index 0 therefore picks up an NVIDIA effect thread. The check needs one more condition, Chipest[0] == EnumChipest.NV1_NVHDR. A non-NVIDIA card part then no longer matches this branch and falls through to the DeviceName branches after it. The doc comment should say "each NVIDIA card's own effect".

RegEvent_SyncCommand_EventArrived switches to sync mode only on "257". The host's own play request arrives as "513" and is ignored. Treating "513" the same as "257" is the smallest fix, and it keeps the Thread_Sync_LED == null guard so the sync thread does not start twice. "258" still switches back to per-device mode. I will update the ApplyCardPart comment as well. It should note that for Off, SetJLED also sends dark (24), and that the other styles use the board controller's mode numbers because no card numbering is written down.

A test should build one LGT_1605_4CH card part at index 0 and one NV1_NVHDR card part at index 1, both given a JRGB1 device name. It should call SyncEffects through reflection and check that the only effect returned is ThreadStart_TimerNV2_LED. It also has to reset List_PartItem so the other tests are not affected. The save path can be tested later with a fake board, and that test should cover the case where ML_DATA is malformed and ML_CMD still ends up empty.